The placeholder track has one wall, 15 m outside the driving circle, and nothing on the inside. Its start line sits exactly on node 0, and triggers stretch far beyond the road. The race tests therefore need careful tilts to keep cars off the wall, and crossings are judged at awkward spots. The results screen should list the cars in the order they actually cross the line. Low-end phones should race scene 2 as a segment from node 16 to node 4. The track should be a proper road, walled on both sides, with the line just before node 0.

Today the placeholder track is a circle of 16 path nodes. The start line is node 0's own transform, and the finish, origin and nitro triggers are as wide as twice the radius or a flat 30 m. The only barrier is a ring of 24 wall stretches at radius plus 15. In segment races, GameScene moves the finish line onto the end node and sets minCheckPoints to 0. The race tests work around all this. A firmer tilt keeps the car off the outer wall at nitro speed. The backing-up test drifts the car round to a stop so it can reverse over a line that sits on node 0.

The main trouble is the line's position. A car's target node moves on 10 m before the node, so a line placed on the node lands right where the target switches. I want the line a fixed 12 m before node 0, with triggers only as wide as the road. That means a half width of 15 m to each side, with an inner wall ring at the same distance as the outer one. Twenty nodes instead of 16 give the low-end segment from node 16 to node 4 room to work. Widths come from HalfWidth rather than Radius, so triggers no longer reach the centre of the circle.

For segments I could keep snapping the finish onto the end node, but that brings back the same coincidence. Instead I carry the line's offset from node 0 over to the end node: the point relative to node 0 is transformed into the end node's frame, and the line takes the end node's rotation. minCheckPoints should no longer be zero. I count the checkpoints on the path from the start node's successor up to the end node, so a segment is judged the way a lap is. This loop follows nextPoints[0] and must always reach EndNode. I need to check that every scene's segment nodes are connected that way. RaceEnd's tutorial hints and seagull trigger move to the shared trigger helper at road width instead of its own Across helper.

The results order probably needs work in the results code, which I still have to look at. The new test expects crossing order, with cars after the player listed as they arrive. The phone-model switch reads GAME_PHONE_MODEL; how it maps a model like "U8800+" to the segment also needs a look.

Many timed expectations in this test file shift because the geometry changes. Lap and segment finish times change, bar gain falls inside a new window, and the drift score range drops to 100–200. The nitro test waits less, and its ratio uses 1.2 s instead of 1.5 s. The firmer tilt goes away, since the car no longer needs steering away from a wall it might hit. The loading test drops its initial wait. The backing test now taps ResetButton, holds the brake to reverse past the line, which sits 12 m before node 0 (z below −14), then releases and checks the car drives forward again (z above −8) without the lap counter moving. The finish line sits 11 to 13 m from node 12 in the segment race. In RaceEndTests, the crash case moves to level 10, driving from the inner side straight into the outer wall.

The tests should pin down several things. Results must match the order of the "finished" lines in the output, with Lina, Otto, Player and Max in the 7/0 race, and the later cars' finish lines must appear after the player's. A low-end phone must load level 3, start near node 16, and report a two-lap segment. The environment variable must be cleared in a finally block so other tests are unaffected.